Starting a new game from the first screen of the text-driven host cannot be driven or checked today. Picking the first entry in the states list and pressing the left button should enter the first story map, with full satiation and morale and that map's default items in the inventory.

Today UIList creates its row controls lazily inside refresh, and only when items are bound. So a caller that hooks callbacks on ControlsList right after constructing the list probably finds it empty. That likely leaves the first row with nothing behind it when it is clicked. I could ask each caller to hook after refresh, but it is simpler to build max(1, View.Rows) rows up front and keep them hidden until bound. Then the hooks always have something to attach to. Hidden rows do exist as objects, though, so a trailing-path lookup like ItemPrefab0 could hit one. Path resolution should therefore prefer objects that are active and not inside a hidden UIControl. The existing UIList test has to change too, since rows now exist but stay invisible before the first bind.

The host also needs a frame right after loading the first scene, so that the first screen is drawn before any input arrives. The new test copies this by loading FirstScene and calling Engine.Frame. It then checks several things. The current map's mode is STORY. The screen starts with that map's scene name. Satiation and morale read 100. Every item in DefaultPlayerItemsList is in the player's inventory.